The test AnImportLeavesNoPendingEditSoTheNextImportRuns only checks that the open-file dialog comes up twice. It never imports a real package, never checks that the imported values land in RAM, and never checks that the program has left editing mode. I want it to import two real packages the program exported itself, each after its edits are cancelled, and to check that the values come back and that no edit is left pending.

At present the test swaps DialogBoxAnswers.Provider for a stub. The stub records each dialog id, answers file dialogs with data[0], and answers message boxes with Ok. The test then runs "Import configuration file" twice and asserts that the ids were two OpenFileDialog calls. That proves only that the second import got as far as asking for a file. It says nothing about whether the first import's values were applied or whether IsEditingPath was cleared. That flag being cleared is the real claim in the test's name.

I want each round to build its own package. It sets ACC and HSP with ChangeFromString, exports them, then runs "Cancel changes" so the values are gone before importing. After import I assert that both parameters match what was exported, and that IsEditingPath on ExtraDataParametersManager is false. The two rounds use different values, so the second round can't pass by accident on the first round's values. The export helper already lives in ElveViaTests, and it handles the minizip hash-check warning and picks the package in the file dialogs. So I'm reusing it rather than copying it. That means making Export internal and giving ElveViaTests an internal constructor that takes this test's FrameApplication. I need to confirm that Export restores the provider it replaces, so that the import's dialogs still pick the package. Each temp file is deleted after its import finishes.